Image capture files are written to and read from the internal blob repository. Blob storage is being consolidated so that tenant data lives in the tenant's default repository. Image captures should be stored and fetched there too, consistent with the other blob users.

AddImageCaptureFile currently stores only the blob, with no database record, under imageCapture.Path in Repository.Internal. GetImageCaptureFile looks up the capture and reads the same path from Repository.Internal. Other services that use blobRepositoryClient are moving to Repository.DefaultTenant (or Repository.Default), including the spectrum reads in this service. If image captures stay on Internal, they are the odd one out. I retarget both the put and the get together, because a mismatch would make every newly written file unreadable.

The comment above the put still says "internal repository" and probably needs updating. Blobs already written to the internal repository will not be found at the new location. Whether they need migrating, or whether both names resolve to the same store, still needs a look. A test should pin down the round trip: a file added through AddImageCaptureFile comes back byte-for-byte from GetImageCaptureFile, and both calls target the same repository and path.